The two XDirectoryBrowse overloads name their local editor button `_Button`. That underscore-prefixed style reads like a field, not a local, and it hides what the button is for. The locals should get clear, conventional names, with behaviour left exactly as it is.

Both XDirectoryBrowse overloads, the ButtonEdit one and the RepositoryItemButtonEdit one, fetch the button tagged "directory" through XButtonEdit.xButtonFromTag. They store it in a local called `_Button`, set its Kind to ButtonPredefines.Glyph and give it the Resources.folder_16 image. The underscore prefix is the style this class uses for fields such as `_SaveDirectoryDialog`, so a reader could take `_Button` for class state. The name also says nothing about which button it holds. Other helpers in the project get the same cleanup for vague locals and parameters, like `fdq` and `rcode`.

I'll rename the local to `dirButton` in both overloads so they stay identical. Its uses are only the three statements in each method, and the ButtonClick wiring through `_ButtonClick` doesn't touch it, so nothing else needs to change. Before renaming I should check that no field called `dirButton` exists, because a local with that name would shadow it. This is a behaviour-preserving rename, so there is nothing new to test. Building the project and running the existing tests is enough.